Exceptions raised by the Amazon Aurora plugin should carry an invariant-culture copy of their message. Today, when the resource culture is not invariant, that "invariant" copy holds the localized text instead. Logs and diagnostics that rely on a language-neutral message then get translated text.

In the Amazon Aurora exception factories for NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified, the code checks whether PelneRexExceptions.AmazonAurora.Culture is the invariant UI culture. If it is not, the code fills InvariantMessage by calling ResourceManager.GetString with the key only. That overload looks up the current UI culture, not the neutral resources. So the exact case the guard exists for, a non-invariant culture, produces a localized string in a field meant to be neutral. The fix is to pass CultureInfo.InvariantCulture explicitly on both calls. I prefer this to swapping the culture on the resource class, because that would be global state. The guard, the ResourceGroupName setting and the AddMetadata call stay unchanged.

The same pattern probably recurs in the other plugins' exception factories (Terradata15, AzureSQLDatabase, Vertica, Teradata, DB2, PostgreSQL), so each needs the same treatment. A test should set a non-invariant UI culture that has a satellite resource, then check that InvariantMessage equals the neutral resource text and differs from the localized Message.